The chart type flag names are confusing. The group whose name says "stacked" actually selects clustered bars, and the other families are named just as loosely. Anyone reading the chart code misreads which series combine mode or layout a widget gets. The names should follow one pattern per chart family and match what each one does.

GetCombineMode calls HasFlag on a group constant, so it matches when every bit of chartType is inside that group. Today BarStacked returns Cluster, BarFilled returns Stack, and BarPercent returns Stack100. The result is correct, but the names point the wrong way. Other code has the same problem: the widget view checks Cartesian, Pie, Gauge, Heatmap and Text, and the designer's chart list uses names like BarHorizontalClustered and SemiGauge. I could add comments to explain the mapping instead. A consistent family-prefixed naming scheme fixes the cause rather than annotating it, so I'm renaming the enum members to BarChartCluster, BarChartStack, BarChartStack100 and so on.

This should be a rename only. I still need to check that each new member keeps the same bit value as the member it replaces, and that every reference across the project is updated. That includes the group checks in the widget view and the chart dictionary in DashboardDesignerViewModel. I'll also update the comment in GetCombineMode so it names the new group. A test should pin each bar variant to its combine mode: the clustered horizontal and vertical types to Cluster, the stacked ones to Stack, and the stacked 100 ones to Stack100.